The personal boss and world boss event tests only cover a lost fight. A weak hero that deals no damage is thrown in and dies to the boss's guards, so the winning score and win effect are never checked. The world boss test also skips the tab's real start button and opens the hero selector directly, because the test clock may fall outside the boss's hours. I want both tests to win their fights, reach the world boss through its tab at a time inside the boss's hours, and check the boss HP shown and the damage reported.

Right now both boss tests send a hero built from the static `Weak` function: 10 HP and no damage. In the personal boss test the pointer throws that hero in, it falls, and the test asserts the lose effect (`m_NextMissionEffect[1]`) and a score whose field is 0. The world boss test does the same and only waits for CW_ACT_WBOSS OP_SCORE. So the win branch of either level is never exercised, and the damage sent for the world boss is never inspected at all. I'll swap `Weak` for a hero that actually wins. `Defender(20000)` is the name I mean to use. It still needs a check in the base class to confirm it gives a hero strong enough to get past the guards in copies 800 and 900, where the boss stands beside the invincible city. With that hero the personal boss test can assert `m_NextMissionEffect[0]` and a score field of 1, keeping the boss id check and the refused-score Message path as they are. `Weak` then has no users and goes.

The world boss test has a second gap. It calls `GameData.Event.OpenHeroSelector(1, 0, 5, ...)` by hand, as if the tab had confirmed the start, rather than clicking `m_StartGame`. The start button only opens the selector during the boss's hours, and the test's clock is whatever the stub server hands out at sign-in. To drive the real button I need the world clock pinned. I'll set the stub's world time to 12:35 and sign out through the configuration screen's interface button (`m_ToInterface[3]`). Then I wait for the Login level, sign in again, and assert `MainProcedure.getServerTime().Hour` is 12 so a wrong clock fails loudly instead of leaving the button dead. The stub probably needs to learn to put that time in its sign-in reply, and that's a change outside this file. Because that server object is shared, `Dispose` has to reset the time to null, or later tests would inherit 12:35.

Once on the tab, I'll reply to the boss query (WC_ACT_WBOSS_RES, OP_BOSSID) with the first boss, 1000 max HP and 800 left. Then I assert the tab's `m_HP` label reads "HP:80%" before clicking start. That pins both the parsing of the reply and the percentage formatting. The field widths (8, then two 32-bit ints) need to match what `Event_WorldBoss` reads. I'm inferring that order from how the tab shows HP, so it's worth confirming against the event code.

After the fight, the hero should deal all the boss's remaining 800 HP. I'll read the outgoing OP_SCORE request and assert its two 32-bit ints are 800 and 0: damage dealt and HP left. That is the real contract the server cares about. It also catches a level that reports the full 1000 or forgets to zero the remainder. The rank reply and later checks stay unchanged.

Edge cases: the sign-in round trip has to land back on "Main" within the wait, or the rest of the test talks to the wrong scene. The hour assertion covers a stub that ignores the pinned time. The boss HP reply must arrive before the click, since the button may depend on knowing which boss is current.

Other files have to move with this. The stub server needs a settable world time that it sends at sign-in, and the base test class needs the defending hero helper, if it isn't already there.